The Winstation policy accessor class does not work as a proper policy-settings accessor. Its `Initialize` path uses a `Settings` singleton that the class never declares. The preload option picks a cache mode that is probably not the preload one. None of its settings say where they come from, when they apply or what their default is.

The class should expose a public read-only singleton and honour preload correctly. Each Winstation value should be described as a machine-phase policy under the ICA software key, with sensible defaults. This brings it in line with the other ICA accessor classes.

Today `WinstationAccessors` derives from `PolicySettingsBase`. Its `Initialize(bool)` assigns `Settings.Caching` when preload is requested and then calls `Settings.Init()`, but the class has no `Settings` member of its own. That reference probably fails to compile, or resolves to something other than this class's instance. The preload branch sets `CacheSetting.Cache`. The comment there says caching is chosen before `Init` so the first initialization already runs with caching enabled, and `Cache` does not clearly mean preloading. The sibling accessors use their own names in the same spot (`PreloadOnUse`, `PreLoad`, `CacheAll`), which suggests the enum names drifted and some of them may not exist. The properties simply call `FindSetting` with a string key and carry no metadata.

I'll declare `public static WinstationAccessors Settings { get; private set; }` on the class itself, with the same summary the other accessors get. Callers then reach the singleton through the concrete type, and only the class can assign it. I'll set preload to `CacheSetting.Preload` and use that same name in every accessor, so they all agree. I could rely on the base class to discover settings from the string keys alone. I'd rather annotate each property with `PolicySetting`, because that is how the framework probably learns the phase, registry path and default it needs for preloading. Each annotation uses `Phase.Machine`, `Path = "Winstation"` and `BasePath = @"Software\Obrotro\Ica"`, and its `Value` matches the `FindSetting` key exactly.

The edge cases are in the defaults. `WsConfigEnable` and `LocalhostOnlyAccess` are exposed as bool, but they are read as int and any nonzero value counts as true. I'm giving them `Default = false` to match the public type. How the framework reconciles a bool default with an int read still needs a look, because a mismatch could surface when a value is absent. The int settings default to 0. Any key typo between the attribute's `Value` and the `FindSetting` string would silently miss the setting, so the two must be kept identical.

The same treatment goes to the EUEM, IO and legacy audio accessors, and probably to others. Each gets its own `Settings` singleton, uses `Preload` for caching and annotates its properties. Tests should pin down three things. `Initialize(true)` leaves `Settings` non-null with caching set to `Preload`. Every public property carries a `PolicySetting` whose `Value` equals its lookup key. With nothing configured, each property returns its declared default.